The well group's per-well flowrates are wrong. The WellFlow_* properties hold the group's total liquid, gas and injection flows, meaning what its linked drilling delivers and injects. The FlowratePerWell_* accessors still return those totals unchanged, as though they were each well's own rate. Anything downstream that sizes equipment per well therefore gets the whole group's flow for every well. Each per-well rate should be the group total for that kind of well divided over the count of those wells, and zero when the group has no such wells. The property labels should also read as group totals, not per-well values.

Right now each FlowratePerWell_* getter except the gas lift one, whether liquid in bbl/d or gas in Mscf/d, simply converts the matching WellFlow_* property through Bbld or Mscfd and returns it. The labels on those properties say "Liquid flow per natural flow well", "Flow per water injector" and so on. So the code and the text agree that the stored value is a per-well figure. The group is now meant to carry the total flow from its linked drilling, though, which makes the accessor names promise something the values no longer are. The one getter that already handles this is FlowratePerWell_GasLift_Mscfd. It reads WellCount_ProductionGasLift, divides the GasLiftRate by that count, and returns 0 when the count is not positive.

The fix has two parts. First, each of the eight flow accessors should divide by the count of its own well kind. The three production kinds each pair with their own count: natural with WellCount_ProductionNatural, pumped with WellCount_ProductionPumped, gas lift with WellCount_ProductionGasLift. Water and gas injection pair with WellCount_WaterInjection and WellCount_GasInjection. The liquid and gas flows of the same production kind share one count. Second, the HR strings should describe totals, for example "Liquid flow of the natural flow wells" and "Flow of the gas injectors". The property names and their string values stay as they are, so stored data and any lookups by name keep working.

I could copy the gas lift getter's block body into eight more getters, but that means nine copies of the same guard. A better route is a small private helper that takes an already converted flow plus the name of the count property, and does the int read, the positivity check and the division. Each accessor then becomes a one-line expression body, and the gas lift getter collapses onto the same helper. Passing in the converted value rather than a property name keeps the unit choice with the caller, so bbl/d and Mscf/d stay explicit at each call site. A one-line comment above the block will say that group flows are shared over the wells of their kind.

The important edge cases are about the count. A count of zero, or a negative or unset count, must give 0 and never a division by zero or infinity. I am keeping the `wells > 0` test exactly as the gas lift getter has it. The count goes through ToInt, so if the value is stored as a real, any fractional part depends on how ToInt converts it; I am not changing that behaviour. The division happens after unit conversion, which is fine because dividing by a count does not depend on units.

Callers of the FlowratePerWell_* properties will now get smaller numbers whenever a group has more than one well of a kind. Those users probably need a look to confirm they really wanted per-well rates. Anyone who was typing per-well values into WellFlow_* has to switch to entering totals. Since no other file changes, that mostly affects stored inputs and documentation, and it is worth checking whether existing saved data should be rescaled.

A test should set each WellFlow_* to a known total together with a matching count, and check that every accessor returns total divided by count in the right unit. It should include a case where the liquid and gas of one production kind share a count. Each count also needs a zero case that returns exactly 0. Gas lift should keep its earlier results, to show that moving it onto the helper changed nothing.